Two local variables in the player logic have names that say nothing about what they hold: `obj` for the deserialized car description and `temp` for the random race-time factor. Readers have to trace each use to understand them. Give them descriptive names with no change in behaviour.

When loading the vehicle description, the code runs the XmlSerializer for CarDesc over the reader and stores the result in `obj`. It closes the file stream, then casts `obj` to CarDesc and assigns it to `vehicleDesc`. In the race-time estimate, `temp` holds a value between 0.95 and 1.05, built from `random.NextDouble()`, which scales `addTime` before it is added to `stats.RaceTime`. Both names are generic. `temp` especially hides that it is the random factor, which only the comment above it explains.

I'll rename them to `deserialized` and `randomFactor`. This is a purely local rename. Each variable lives inside one block, so nothing outside it refers to them and no other file needs to change. The expressions, the cast, the close order and the exception handling all stay exactly as they are. No new test is needed. Existing tests for loading cars and estimating race time should still pass unchanged.